In the device tab of DeckWindow, the horizontal row holding the computer picker and the search, connect and refresh buttons is held in a local named `all`. That name says nothing about what the row is. It should get a name that says it holds the device controls, so the layout code is easier to read and change. Nothing the user sees should change.

DeckWindow builds a horizontal WrapPanel in a local called `all`. It holds `computers` and three AsyncButtons: "Geräte suchen" wired to Find, "Verbinden" wired to Pair, and "Aktualisieren" calling Refresh(true). The panel is then added to `controls`, which is docked at the top of `tab`. Right after it comes an Expander named `advanced`, which holds the manual address entry. Beside `advanced`, the name `all` suggests the row holds every control, which it does not. It is just the device selection and action row.

I am renaming the local to `devices`, because that matches what the row holds. It also reads naturally next to `advanced`, which is already named for its content. This is a pure rename inside one method: every use of the variable is in this block, and the same children go in, in the same order, with the same handlers, so no behaviour changes. I still need to check that no other local named `devices` exists in the same scope, because that would clash. No new test is needed. The existing build and UI behaviour cover it.